On the loading screen, pressing the gamepad's select/dodge button dismisses the screen before the next level has finished loading. The touch continue button already waits for loading to complete. The pad button should wait the same way, so players don't skip past a level that isn't ready yet.

Right now LoadScreen's update calls ClearThis whenever Controller.GetButtonDown("selectDodge") fires, and there is no check on loading state. The comment beside it even says the button works before loading finishes. The touch path, through CheckForButton, is meant to behave like a continue button that only works once loading is done. So a pad press during loading tears the screen down early. That probably leaves the level GUI and time scale in a half-set-up state. The smallest consistent fix is to gate the pad check on the same finishedLoadingNext flag the screen already tracks. I'd rather do that than add a second readiness signal. I also need to update the comment so it no longer describes the old behaviour.

The test in LoadingTests should load City_pt2_Narrow, which redirects to City_pt2_Narrow_iPod, and press joystick button 0 early. It should then wait until that level is loaded and confirm levelGui is still disabled, which shows the early press was ignored. A second press should then enable levelGui, leave Time.timeScale at 1, and log no exceptions. A small helper can do each press and release across frames.